Nothing checks how the Rocky Mountains race's wall-split decorations behave. They should appear at their scheduled moment, sitting where the ray there meets the ground surface, at the path's height. The RME event gate should pause them whenever the gate could come up: one main quest short of the requirement with a main quest selected, or with three main quests done. They should never be paused once the challenge is complete. Without coverage, a regression could leave decorations floating or overlapping the gate unnoticed. I want a test that pins down placement and pausing across these quest states.

The decoration generator and the RME gate already interact in the RM race manager. The only thing missing is a guard against regressions. This file already has quest-driven tests, such as the WF hares keep-alive one, and helpers like MainQuests, Biome and the RaceStage builders. So I add a theory here rather than starting a new fixture.

The cases come from the gate's rule. With one quest done and a main quest selected, the gate is not yet possible, so the decoration is placed. With two done and a main quest selected, the gate is one short but possible, so it is paused. With two done and no main quest selected, it is placed. With three done and the challenge not complete, the gate is required, so it is paused. With three done and the challenge complete, it is placed. Each case sets isComplete on the rm challenge, calls MainQuests with RM_Sticks, RM_BlackSlime, RM_Salt and RM_Feathers, and selects RM_Feathers when main is true.

The setup has to be built by hand. The manager needs an RMEGate_Trigger in its _eventGateTrigger field. The generator's preset needs all six cloud and tintable materials, and I create them with a null shader so nothing depends on real assets. I give it one DecorationConfig pointing at a ValleyWallSplit prefab. I pin _firstMomentRange to 5 to 5 so the spawn moment is exact.

The path is a PredefinedPathGenerator whose single Bezier runs from the origin through (10,5) to (20,10). That curve is a straight line, so the path height at x = 5 is 2.5. For the ground I reuse RacePickupPlacementTests.Surface to make an EdgeCollider2D along the same line. I step the engine once so physics registers the collider before Init. Since path and surface coincide, the expected position is unambiguous. A decoration at y = 2.5 proves the raycast met the surface at the path's height rather than landing at zero or some offset.

After Init and a Tick of 6, which is past the moment of 5, the test looks for a ValleyWallSplitDecoration among the generator's children. It asserts presence matches the expected placed value. When the decoration is placed, it checks x = 5 and y = 2.5 to three decimal places.